The creature control tests for lizards, vultures, scavengers, centipedes and daddy-long-legs carry job-tracking labels like "J13" through "J17" in their class summary, their section comments and every test method name. Those labels come from an internal work-planning scheme that means nothing to someone reading the test suite or a test runner's output, and they make the names longer and noisier. The tests should be named only for the behaviour they check, and the class summary and section headers should describe the creature groups without job numbers. Test behaviour must stay exactly the same.

Today the test class CreatureControlTestsA opens with a summary that reads "Jobs J13-J17: steering lizards, vultures, scavengers, centipedes and daddy-long-legs." Each creature group sits under a separator comment such as "---- J13 lizards ----" or "---- J16 centipedes ----". Every method name carries a prefix: J13_ on the lizard tests, J14_ on vultures, J15_ on scavengers, J16_ on centipedes and J17_ on daddy-long-legs. Apart from the prefix, each name already reads as a plain description, for example J13_PickUpOpensTheJawThenBitesANearbyItem or J14_HoldingPickUpSixtyTicksWearsTheHeldMask.

The job numbers are leftovers from how the work was planned. They add no information the section header doesn't already give, and they clutter test runner output and filters. Someone who sees "J15" has no way to tell what it refers to. The fix is to keep the descriptive part of each name and drop the prefix. The summary keeps its list of creatures, and the section comments keep just the creature name.

I could also regroup the tests into nested classes per creature, or add xUnit traits to keep the grouping visible. That goes further than the ask. The separator comments already mark the groups, and the class name stays as it is. The smallest change is to delete the label text, leave the bodies alone, and keep the [Fact], [Theory] and [InlineData] attributes exactly as they are.

Before renaming I check for collisions. Two tests in different groups could become the same name once the prefix is gone, and C# rejects duplicate method names with identical signatures. The names cover different behaviours, for example LizardWalksJumps… and VultureFliesSnaps…, and HeldObjectPulledFarAwayIsLetGo only appears under centipedes, so none should clash. The compiler will catch any I miss. The theory HoldingPickUpSixtyTicksWearsTheHeldMask keeps its string kind parameter and its two InlineData rows. Underscores that sit inside the descriptive part, such as in ThrowSpitsFromASpittingLizard_OrLashesTheTongueWithPickUpHeld, are part of the description and stay. Only the leading Jnn_ goes.

Other files probably carry the same scheme. A sibling class, perhaps CreatureControlTestsB, may have J18 and later labels, and other test classes may use the same kind of prefix. Those need a look so the suite ends up consistent. Anything outside the code that filters tests by name, such as scripts or CI filters matching "J13", would stop matching, so I need to search for that as well. Inside the project, nothing should call test methods by name.

No new test is needed, because this is a pure rename. The check is that the project still compiles and that the same tests are discovered and pass as before. The count of facts and theory cases in this class should not change, and no test body or assertion should be edited.